The Windows 7 inf installer does not work on Vista or 7, because the pnputil there does not understand the arguments it is given. It also exits successfully even when pnputil fails. The driver should install on those systems, and failures should show up in the exit code.

Right now Main starts pnputil.exe with "/add-driver usbser.inf", using the exe's own folder as the working directory. It waits for pnputil to exit and then throws its result away. "/add-driver" is the newer syntax, and the pnputil shipped with Vista and 7 probably rejects it, so on exactly the systems this installer targets nothing gets added. Nobody can tell, because the process still ends with code 0. I'll switch to "-a usbser.inf", the older form. As far as I know, later pnputil versions still accept it, so one argument string covers every version and I don't need to detect the OS.

After WaitForExit I'll copy p.ExitCode into Environment.ExitCode, so a caller or script sees pnputil's failure. The installer test already checks that the inf beside the exe lands in the stub's store. It should also check that a success leaves the exit code at 0. Then it should point PNPUTIL_STORE at a path that can't be created, run Main again, and check for a non-zero exit code. It has to reset Environment.ExitCode afterwards so the failure doesn't leak into the test run itself.